The codebase reaches the running match's singleton in two ways: the lowercase `Game.instance` and the capitalised `Game.Instance`, sometimes within the same file. Every caller, including the popup's music/ambient toggling, should use the single capitalised `Game.Instance` name consistently. That keeps the API uniform and lets the duplicate form eventually go away.

In this popup, the music logic checks `Game.instance` for null to decide which case applies. If it is null and `menu_soundtrack` is disabled, it starts the menu soundtrack and turns off the game ambients. If it is non-null, the ambients are off, and the loaded level isn't "scene_loteria", it switches to in-game ambients. Other files already mix `Game.instance` and `Game.Instance` on adjacent lines, so the capitalised property is clearly the intended public name. I'm changing only the identifier, not the null checks or the conditions.

This pass touches many other callers too: camera state, input detection, power controller, scene jumper and the mission UI. I still need to check whether `Game.Instance` behaves like `instance` when no match exists, meaning it returns null and neither throws nor creates a Game. Otherwise the menu-music branch would break. A test should open this popup in the main menu with no Game present and confirm the menu music starts once and the ambients stay disabled.